The static communication class reports errors inconsistently. Reading the public IsError property never reflects what a request actually did, because it is not tied to the internal error flag. After a successful request, the error message can still hold text from an earlier failure. The record-specific request ignores whether the underlying send succeeded, so a failed record read looks like a success. Callers need IsError and the error message to describe the most recent request: an error flag and reason after any failure, and a cleared flag with an empty message after a success.

Today `IsError` is an auto-property with its own hidden backing store. `SendRequest` and `SendRequestForRecord` only ever write the `isError` field, so anyone reading `IsError` sees whatever was last assigned to the property and never the request outcome. `SendRequest` resets `isError` at the start of each call but leaves `errorMsg` alone. Because the caller's `errorMessage` is overwritten with `errorMsg` at the end, a success can hand back a stale reason. `SendRequestForRecord` discards the return value of both `DeviceSerial.SendRequestForRecord` and `mainComInterface.SendRequest`, so it never sets the flag or the message.

I'm making `IsError` a plain wrapper over `isError` so there is only one source of truth. I'm not adding a second assignment at every site, because that would keep two flags that can drift apart. Both request methods will clear `errorMsg` alongside `isError` when a connected request starts. The record method will set `isError` from the negated return value of whichever call it makes. On failure it copies `mainComInterface.ErrMEssage` into `errorMsg`. The `else` in that method governs only the single statement after it, so I'll put the message check after the branch and it will cover both the RS485 path and the generic path. The empty-message-on-success promise also depends on the interface clearing its own message at the start of each send. The serial class is getting that reset too, and the other interfaces probably need a look. I'll update the doc comments on both methods to describe the new behaviour. The unconnected branch stays as it is.

A test should send a null request and assert that both `isError` and `IsError` are true. It should then call `SendRequestForRecord` with null and assert that the flag is set. Finally, a valid request should leave `IsError` false and the returned message equal to "".